The service fails to start under Mono when it is activated through its .svc file. Mono's ServiceHostFactory lacks the CreateServiceHost overload that takes a constructor string, so the host is never created. The service should activate under Mono the same way it does on .NET.

TaskServiceHostFactory inherits ServiceHostFactory and overrides only the protected CreateServiceHost(serviceType As Type, baseAddresses() As Uri). That override takes the host from the base class and then loops over host.Description.Endpoints to adjust them. Activation through a .svc file calls the public overload that takes a constructor string and base addresses. On .NET the base class resolves the string to a type and then calls the Type overload, so the endpoint changes still apply. Mono's ServiceHostFactory does not implement that string overload, so under Mono activation fails before our override runs.

The fix is to override the string overload myself. I resolve the string with BuildManager.GetType(constructorString, True), so a name that cannot be resolved throws instead of giving Nothing. I then call our own Type overload, which keeps the endpoint changes on both runtimes. A short comment should record why the override exists. A test should confirm that activation by string returns a host whose endpoints carry the same changes as activation by type.